Code that checks which application is calling into the core library compares against several different names for the same thing. `eCallingApp.eSigner`, `Util.ApplicationType.LISA` and `CallingApp.Scap` are all in use. The library should compare the calling app against one consistently named enum, so the checks read the same everywhere and stay correct.

In this file, the home-folder logic picks `Settings.Default.HomeFolderSigner` or `HomeFolderEToken` based on `callingApp == eCallingApp.eSigner`. Later, when it saves the chosen candidate, it checks the same comparison again to decide which setting to write. Other files compare `Util.GetCallingApp()` against `Util.ApplicationType.LISA` and `CallingApp.Scap`. Those look like older names for the signer and eToken cases. The signer is now `eCallingApp.Signer`. The eToken member stays `eCallingApp.eToken`, so only the signer member loses its prefix.

My plan is to rename the member to `Signer` and update both comparisons here so the read path and the write path stay consistent. If only one of them is updated, the folder could be read from one setting and saved to the other. I am not adding aliases or mapping layers. A single enum keeps the comparisons direct. Other references to `eSigner`, `LISA` or `Scap` in the project still need a search so they all compile against the same enum. A test should check that a signer caller reads and persists `HomeFolderSigner`, and that an eToken caller uses `HomeFolderEToken`.